Inside the Hooks class of VailWorldSimulation, the nested hook containers have meaningless two-letter names: bq, br, bs, bt, bu, bv and bw. A mod author who wants to patch the save-data version setter, PlayerSighting boxing, a captureless lambda, or one of the OnZoneStatsGUI and GetClosestZones closure lambdas cannot tell from the name which container to use. They have to open the doc comments for each one. The containers need names that say what they hook, and these names should follow the same convention as the other generated hook classes across the AI code, so subscriptions read clearly and are easy to find.

Today each nested class under VailWorldSimulation.Hooks is a static holder of events and delegates, and its name is an opaque short token. bq wraps the VailSaveData hooks such as SetVersion. br wraps PlayerSighting.BoxIl2CppObject. bs holds hooks on the lambdas in the __c class, which capture nothing. bt, bu and bv hold hooks on lambdas whose self is a closure instance: __c__DisplayClass263_0, __c__DisplayClass263_1 and __c__DisplayClass397_0. bw is a partial class that holds a lambda from __c__DisplayClass55_0. The events and delegates themselves are fine. Only the container names carry no meaning.

I am giving each container a name taken from what it targets. Hooks on another type's methods go in TypeNameHooks, here VailSaveDataHooks and PlayerSightingHooks. The __c lambdas go in Lambdas. Each closure lambda goes in a class named after its closure without the __c__ prefix, such as DisplayClass263_0. Sibling files get this scheme too: Closest, EnemyWeaponChooser, TreeStimuliData, VailActorManager and others move to Lambdas, WeaponInfoHooks and DisplayClassN_M. I could invent friendlier names like ZoneStatsLambdas, but naming after the closure stays unique and can be derived mechanically. It also keeps two lambdas on different closures separate, so they never collide.

bw is partial, and another file declares a part for the UnRegisterButterflyArea lambda. That declaration has to be renamed to DisplayClass55_0 in step, or the two halves split into separate classes. Any event or delegate types written fully qualified through the old container name, as VailActorManager's are, also need updating. I still need to search the project for existing subscribers that reference bq through bw. A test should subscribe through the new names, for example VailWorldSimulation.Hooks.Lambdas and DisplayClass263_1, and then check that the code compiles and that the events still resolve to the same target methods.